After a level loads, a door set to autoconnect finds no target in the new scene: its `reparentUnder` does not end up pointing at the new tram's "Inside" point. Autoconnect should match by name against the current scene every time, so riders are reparented correctly in later levels too.

NavReparent keeps the scene's transforms in a static `sceneTransforms` field. The autoconnect search by `searchName` probably reads from that cache. Nothing resets the field when a level is torn down, so the first door in the next level searches the old scene's transforms. Those transforms are now destroyed, so the new tram's "Inside" point is never considered. The fix is to set `sceneTransforms` to null when a NavReparent is destroyed. Destroying the old level destroys its doors, which empties the cache, and the next door then rebuilds it from the live scene.

I could clear the cache from a level-loaded hook, or stop caching altogether. Clearing it on destroy keeps the cache cheap and ties its lifetime to the components that use it. One edge case: destroying any single door in the middle of a level also drops the cache. That costs one rescan but returns the same result.

The people test should load level 1 and run a frame. It should then build a fresh tram with an "Inside" point and a door that has a Renderer, autoconnect on and searchName "inside". It should assert that the door's `reparentUnder` is the new Inside transform.